Mission profiles loaded from XML fill their per-situation check flags (upgrade, gamble, IAP, stage end, credit) using an enum that is not the one MissionManager.CheckMissionComplete is called with. The flags should be stored at the positions matching the situation the manager passes in, so each mission is checked exactly when its situation happens.

Right now the XML setters on Profile_Mission index CheckOn by casting MissionCheckType values (Upgrade, Gamble, IAP, StageEnd, Credit). But MissionManager.CheckMissionComplete takes a MissionCheckSituation, and the lookup against CheckOn probably uses that enum too. Two separate enums describing the same idea risk different ordinals, so a flag set for "upgrade" could end up in the slot read for another situation. I'll switch the setters to MissionCheckSituation.OnUpgrade, OnGamble, OnIAP, OnStageEnd and OnCredit so writer and reader share one enum. I'd rather not keep MissionCheckType and map between the two, because that adds a translation that can drift.

The summary comment still holds: these values must fit within CheckOn's six slots or the setter throws, so I need to confirm the MissionCheckSituation ordinals used here are below six. I also need to look for other code still using MissionCheckType. A test should load a mission with only check_on_gamble set and assert that CheckOn is true at exactly the OnGamble index and false at every other index.